When a JunebugMusicEvent is built from a JunebugMusicClip, editing the event's clip events or dance cues also changes the clip itself, and so every other event made from it. Each event should get its own independent lists so that per-event edits stay local.

Right now the constructor assigns music.clipEvents and music.danceCues straight to the event's fields, so the event and the clip hold the same List instances. Any add, remove or reorder done through the event changes the clip, and every event built from that clip sees it too. The doc comment even says the lists are shared. What I want is a shallow copy of each list, which means building new lists of JunebugMusicClipEvent and JunebugMusicClipDanceCue from the clip's lists. A null list on the clip should stay null on the event rather than become an empty list or throw, so I guard each copy on null. The summary comment needs rewording to say the lists are copied.

The copy is shallow, so the elements themselves are still shared objects. If callers change fields on an individual cue, that would still show up on the clip. Whether those element types are classes or structs, and whether anything depends on the old shared lists, still needs a look. A test should build an event from a clip, add or remove an entry on the event, and check that the clip's lists are unchanged. A second test should check that null lists on the clip come through as null.